When the account review window (Revisar Cuentas) is opened in the mode for assigning levels, the row menu's correct action fails. It expects per-row parent columns that this grid does not have. In that mode, the action should give every account in the company's catalogue its level under its parent, confirm with a message, and refresh the grid.

Right now mnuCorregir_Click always calls clsCuentas.CorregirCuentas with values read from the active row's CodigoCuenta, CodigoPadreDeberiaTener and TipoCuentaPadre cells. In the AsignarNiveles load mode the grid lacks the last two columns, so the handler can't work there. What that mode needs isn't a fix to one row anyway. It needs the levels of the whole catalogue recomputed. So I'll check _TipoCarga at the top of the handler. In that mode I call dcCuentas.AsignarNivelesCuentas(GIdEmpresa), show an informational frmMensajes "Niveles asignados con éxito." titled "Cuentas", reload with CargarGrid and return. The other modes keep the existing per-row path. An early return is simpler than adding hidden columns to this grid just so the old call can run. The active row doesn't matter in this branch.

A test should open the form in AsignarNiveles with a three-level chain (1, 1-01, 1-01-01) and right-click one row. It then clicks the menu item and asserts the single confirmation message. It finally checks that NivelCuenta ends up 1, 2 and 3.